The serial reader thread blocks forever on ReadLine, so it never finishes with the program. There is also a race when probing a port. The flag for "reply received" is cleared only after VER has been sent, so a quick reply from the board can be erased and the port wrongly skipped. Both problems need fixing so that port detection is reliable and shutdown is clean.

At present ReadSerialPort loops forever on ReadLine with no timeout. It exits only when an exception breaks the outer Try, presumably when the port closes. Until then it sits blocked, so the thread cannot end cleanly with the program. I want to give the port a ReadTimeout of 200 before Open. The loop can then be conditioned on IsOpen, and each read wrapped so that a TimeoutException is swallowed and the loop checks IsOpen again. Any other exception still falls through to the outer Catch and ends the thread, as it does today. I also cast objPort to SerialPort once, outside the loop, instead of casting on every read. The thread is already marked IsBackground, which probably covers process exit. The timeout makes the loop's exit explicit and not something that depends on how Mono tears the port down.

The second issue is ordering in the probe. The code writes "VER" and only then, under objLock, resets booSerialPortLineReceived to False. If the board answers quickly, the reader thread can set the flag between those two steps, and the reset wipes out the reply. Resetting first and writing afterwards closes that gap. A test should check that a reply arriving right after the write is still seen. It should also check that closing the port lets the reader thread exit within about one timeout period.